The certificate picker keeps a hidden "subject" column in its grid purely so that, on confirm, it can hand the chosen certificate's subject to Main.DecrCerSubject. The grid should only carry what the user actually sees, and the subject passed on should come from the real certificate in the store rather than a copied grid value. Also, if the selected serial can no longer be found in the current user's personal store, the dialog should not close with OK and publish a selection. Serial, auth serial and signature level behaviour should otherwise stay as today.

Right now the load routine builds a DataTable with the visible columns plus a "subject" string column, fills it with cert.Subject, binds it to gCertificates and then hides that column. On OK, the handler reads both "Seriya nömrəsi" and "subject" from the current row. Only in mode 1 does it reopen the CurrentUser My store, look the certificate up by serial, and use found[0] to compute AuthCertificateSerial. Other modes never touch the store and just copy the hidden subject string into Main.DecrCerSubject.

The hidden column exists only to carry data the grid shouldn't own, and it means the mode‑1 lookup and the subject value come from two different sources. I'd rather open the store once, find by serial for every mode, and take Main.DecrCerSubject from found[0].Subject. That lets me drop the column, its Rows.Add value, and the Visible = false line together. Keeping the column but also doing the lookup would leave two sources for the same value, so removing it is cleaner.

With the lookup done up front, a missing certificate is handled uniformly: if found.Count is 0 the handler returns before setting SignCertificateSerial, AuthCertificateSerial or the Main fields, and before setting DialogResult, so the dialog stays open. Today mode 1 with no match falls back to AuthCertificateSerial = serial and still closes with OK; that fallback goes away, and the inner Count check inside mode 1 becomes redundant since found[0] is guaranteed. Mode 0 still returns immediately, and a null CurrentRow still returns. Find is called with validOnly false, same as before, so expired certs still match. Callers that open CertificateForm(1) and read DecrCerSubject/DecrCerSerial probably need no change, but it's worth checking nothing else reads the grid's "subject" column.

A test should pin down that after OK in modes 1 and 2 DecrCerSubject equals the store certificate's Subject for the chosen serial, that the grid has no "subject" column, and that when the serial isn't in the store the dialog doesn't return OK and the output fields are left untouched.